The `#region` labels in `CharacterUnlockRules` no longer describe what they wrap. `partyTimeLength` sits under "button size option". The model rotation vectors sit under "Event Stack animation size". The mob and attack speed properties carry names like "snow", "stone", "honey" or "frigde animation speed". Anyone folding or scanning the file in an editor is misled about where a setting lives, and two regions even share the same label. I want every region title touched here to name the values it actually contains. Behaviour and values must not change.

This static class is a flat bag of tuning values grouped with `#region` blocks. The grouping itself is reasonable, but the labels look like leftovers from a different configuration. "button size option" wraps `partyTimeLength = 13.5f`. "Event Stack animation size" wraps `modelTiltAngle`, the right and left rotation vectors and, further down, direction offsets such as `downOffset`. "event stack win and lose animation play time" wraps `stupidDuration` and `stupidCooldown`. "event stack wall stack in and out speed" wraps `gameSpeedScale` and `mobSpeedScale`, and "time to start animation" wraps `userSpeedScale`. The later regions around the backing fields are labelled by objects like snow, stone, hidden, annoyer, monster, honey, fridge and food prohibit. They actually hold `_normalMobSpeed`, `_pushBoxMobSpeed`, `_pushBoxAttackSpeed`, `_shootMobSpeed`, `_shootAttackSpeed`, `_moveAndPushBoxMobSpeed`, `_defaultAttackSpeed`, `_moveAndPushBoxWalkSpeed` and `_fasterStateSpeed`. "stone animation speed" appears twice, so a collapsed view can't even tell the two apart.

The problem is purely navigational, so I'll only rename the region titles. Each new title should be derived from the property or field the region guards, because those are the names callers use: "normal mob speed", "push box attack speed", "faster state speed" and so on. For the mixed regions I'll describe the group: "model rotation and push offset by direction", "stupid time and its cooldown", "game and mob speed scales", "user speed scale", "party time length". I considered restructuring instead. Some regions also hold stray fields such as `zoomStep`, `moveSpeed`, `rotateSpeed` and `scrollSpeed`, which don't belong to the speed they sit beside. Moving them would make the regions truthful in a stricter sense, but it widens the change and risks merge noise for a cosmetic fix. I'll keep those fields where they are and title each region after its primary member.

Edge cases are minimal. `#region` text is ignored by the compiler, so no identifier, value, accessor or initialization order changes. I must not touch the `#endregion` lines, so every region stays balanced, including the slightly odd `#endregion ` with trailing whitespace after `partyTimeLength`. The region above `_moveAndPushBoxMobSpeed` also contains `scrollSpeed`, and I'm deliberately not mentioning that in the title. The same goes for `zoomStep`, `moveSpeed` and `rotateSpeed` in their regions.

Nothing else needs to change. Region labels aren't referenced from code, and no other file depends on them. Some editor or documentation tooling might read region names, but that's unlikely and I'd only check if something relied on them.

A test can't really observe region names. The meaningful check is that the project still compiles and every public field and property keeps its name and default: `partyTimeLength` at 13.5, `gameSpeedScale` at 0.94, `userSpeedScale` at 1.25, `NormalMobSpeed` at 1, `FasterStateSpeed` at 1.4, and so on. Any existing tests over these values should pass unchanged, which confirms the edit is documentation only.